The error-report round-trip test builds its ticket connection with no user agent at all. Now that the connection validates the User-Agent header it sends, a missing value is no longer tolerated. The test should use a realistic user agent so it keeps checking the reported error fields.

The ticket connection builds each request message and sets the User-Agent header from the value passed to its constructor. Until now it used TryAddWithoutValidation, which quietly accepts whatever it gets, including null. I am switching that to Headers.Add so a malformed user agent surfaces instead of being sent as is. The catch is that the report-error test constructs the connection with null. Under validated adding, that probably throws or is rejected before any request goes out, so the test would fail for a reason unrelated to what it checks.

I could keep a fallback for null inside the connection. But the point of validating is that callers supply a proper product token. So I give the test a well-formed value, "Ticket/1.0", which matches the app name and version the error already carries. The assertions on title, notes, application name, error message and the two traces stay as they are. Other callers that pass null or free-form strings still need a look.